The weekly goal task's subject is built with a format call that passes one more argument than its template uses. ViewBag.TaskTitle is silently ignored, which misleads readers and trips analyzers. The call should pass only what the subject uses, and the subject text should stay the same.

When a weekly target task is created, the controller sets myTask.Subject with string.Format("{0}年{1}月第{2}周目标", ...). The template has placeholders {0}, {1} and {2}, filled from targetDate's year, month and CurrentWeek(). A fourth argument, ViewBag.TaskTitle, is also passed. No placeholder refers to it, so string.Format drops it. The subject comes out correct, but a reader could think the title is part of it. Because ViewBag is dynamic, the whole call is probably resolved at runtime, which hides the mismatch from the compiler.

I could add a {3} placeholder to use the title, but that would change every subject the system produces. Nothing asks for that. I'll drop the surplus argument instead, so output stays byte-identical. Nothing else needs to change. A test should check that the subject for a known date reads year, month and week number exactly as before, with no title text appended.